Two problems in the game logic manager. Events queued from background threads can be corrupted or lost, because the shared event queue is filled off the main thread while the main thread reads and clears it. Also, a new run starts with the previous run's high-score value still set, while coins, diamonds, time and the other per-run stats are cleared. Both should be reliable every run.

The thread event path builds a TheadEvent and calls eventList.Add from whatever thread it runs on. Meanwhile dispatchTheadEvent on the main thread walks the list by index and then calls Clear. List isn't thread-safe, so an Add racing the loop or the Clear can corrupt the list or drop an event. The existing comment already admits there is no lock. I'll lock on eventList itself around the Add, and around both the dispatch loop and the Clear. Doing them under one lock means nothing can slip in between the last read and the Clear. A C# lock is re-entrant on the same thread, so a main-thread handler that queues an event during dispatch won't deadlock. Background callers only wait for the length of a dispatch, which is short.

Separately, the per-run reset sets isFinishMission, GetCoinNum, GetDiamondNum, MadRunAward, TimeCost and unlockItem back, but leaves GameData.HighScore alone, so it carries over into the next run. I'll zero it with the others. A test should check that HighScore is 0 after the reset. Ideally another test has several threads queue events and checks that one dispatch delivers every one of them.